The shared enumerations for product groups, PMD property names, phase counts, net standards, pole types and 3VA applications now use a new, consistent naming scheme. The Sinamics device-data class still uses the old member names, so it no longer builds against them. Move it to the new names while keeping its behaviour the same. That covers assignment-table lookups, cached Sinamics properties, voltage and phase filtering, protection-device search-space building and the failure reasons it reports. The point is to bring it in line with the other device-selection code and get the project compiling again.

Today DeviceDataSinamics refers to members that the shared enums no longer expose. These are PmdProductGroup.Sinamics, the long PMD names such as Dalrilin_Infeed_SINAMICS_OperationVoltageMin_ID485 and Dalrilin_Infeed_SINAMICS_CountryVersion_ID2362, PhasesSinamicsProtDevices.Unspecified, OnePhase and OnePhase_or_ThreePhase, NetStandard.Unspecified, Poles.TwoPoleNeutralConductor and ThreePole, and Application3VA.Default. Related classes such as SinamicsProperties and the Sinamics and 3VA feeder filters are already moving to the new scheme. Their members are PmdProductGroup.PmdSinamicsProtDev and Pmd3VA, PmdName.MinVoltage, MaxVoltage, SinamicsCountPhase, SinamicsNorm and SinamicsProtDevMlfb, the "None" placeholders, and PhasesSinamicsProtDevices.One and OneOrThree. This file has to follow, or nothing builds.

The job is a mechanical rename, not a change in logic. I could use the chance to restructure the duplicated PMD reads in the property-cache builder and in the voltage lookup. The hunks would be smaller, though, and the review clearer, if every condition, early return and throw stays exactly as it is. That includes the exception for a two-phase entry of the requested standard and the early failure when the altitude exceeds MaximumAltitude. So I only swap identifiers. The mapping I follow: Sinamics becomes PmdSinamicsProtDev everywhere, in the constructor's base call and in every AddReason description. Circuitbreakers_3VAControls_3RV2 becomes Pmd3VA and CPD_3VA_Application becomes Application. TwoPhasesNeutralConductor becomes Two. The article-number, size, voltage, phase-count and norm names take their short forms: SinamicsVfdMlfb, SinamicsSize, Voltage, SinamicsCountPhase and SinamicsNorm.

The pole mapping needs the most care. isThreePoleConnection and the choice between ik1max and ik3max both test two Poles members. I am mapping TwoPoleNeutralConductor to ThreePlusNeutral and ThreePole to Three. Both conditions use the same pair, so they stay in step with each other. Still, I need to confirm against the Poles definition that these are truly the same members under new names and not different values. The nearby comments still talk about "two-pole-with-neutral", so I should check the enum before I trust the wording. Likewise, the three lineside-current names (the ...LineSideCurrentWithLineReactorMin/Med/Max_ID240x entries) keep their long names in my edit. I have to check that those members still exist in PmdName. If they were renamed too, the build will tell me.

The placeholder defaults matter for the filtering at the end of the cache builder. It drops entries without an article number, without a positive maximum voltage, without a phase count, or with another standard. That test presumably compares against the default value. So PhasesSinamicsProtDevices.None and NetStandard.None have to be the "not set" members that GetNamedEnumFromPmd leaves untouched when the PMD has no value. The same applies to Application3VA.None in the Diazed branch. There, a missing application must still fail the comparison with Application3VA.Diazed.

Beyond this file, anything else referring to the old names needs the same treatment. The shown filters for Sinamics and 3VA already switch to PmdSinamicsProtDev, Pmd3VA and PmdName.None. I also need to check that PmdSinamicsProtDev's description attribute gives the text users expect, because GetDescription() of it now feeds every reason message this class emits.

Tests should pin down that behaviour has not moved. An MLFB missing from the assignment table should yield SinamicsMlfbNotFoundInAssignmentTable with the product-group description. An altitude above MaximumAltitude should fail before any table lookup. A OneOrThree entry should produce both phase counts, 1 and 3. A Two entry of the requested standard should throw. A three-pole or three-plus-neutral connection should be checked against ik1max and other connections against ik3max. In the Diazed path, only devices whose 3VA application reads back as Diazed should be accepted.